The fade-related code uses a cryptic "Ztm"/"Ztml" prefix. It appears in the splash screen state's cover fields, in the fading panel classes, in the black full-screen fade panel and its interface, and in the state accessor that returns that black panel. Nobody reading the code can tell what "Ztm" means, and that makes the splash screen and menu states harder to follow. These names should say plainly that they are about fading. Behaviour must stay exactly the same, and the existing scenes and prefabs must keep working without being edited.

In the splash screen state, a MoveableBool called ZtmVisible drives an image GUI called SplashScreenZtm. The constructor sets the speed to 3 and snaps it to fully visible, so the first image fades in from the cover. OnUpdate advances the value and pushes ValueFloat into the canvas group alpha. It calls NextSplashScreen when IsOneVersion becomes true. Otherwise it sets the cover back to visible on a click while the cover is not set visible, or once Time reaches SplashScreenShowTime. NextSplashScreen resets Time, swaps the texture and sets the cover hidden. All of that is a cover fade, so I am renaming the fields to FadeVisible and SplashScreenFade. I am leaving the logic alone, including how the && and || in that condition group.

The cleanup goes beyond this file. ZtmlPanelGui becomes FadePanelGui, BlackZtmlPanelGui becomes BlackFadePanelGui, and IBlackZtmlPanelGui becomes IBlackFadePanelGui. The override GetBlackZtmlPanelGui becomes GetBlackFadePanelGui in EpisodeMenuState and LevelMenuState. That means the base declaration, the interface file and every other state that overrides or calls the accessor have to change too, and I still need to check who consumes the interface. Field names in the menu states and the controller constructor arguments follow the new type names. I am renaming only code identifiers. The scene and resource lookup strings stay as they are: "SplashScreenZtm", "ZtmPanelGui", "BlackZtmPanelGui", "Gui/ZtmPanelGui" and "Gui/BlackZtmPanelGui". Renaming the objects themselves would mean editing scenes and prefabs, and any mismatch would only show up as a failed Find at runtime.

Since this is a pure rename, the project compiling with no remaining references to the old type or method names is the main check. A test or manual run should confirm the splash sequence still holds. The cover starts fully shown and fades out on the first image. A click or the show time brings it back. The next image swaps in only once the cover is fully opaque. The menu states should still find their fade panels by the unchanged object names, and the black panel should still fade out at speed 4.